Two problems with alternate barcodes on a product. First, saving an existing alternate barcode without changing the barcode value is refused with "This barcode is already used for part number: …", because the barcode collides with its own saved record. Second, when a product's alternates are loaded into the barcode grid while the grid already has entries, loaded barcodes can show up twice, and edits, additions or deletions the user has not yet saved can be silently lost. Editing and saving alternates should work without these false errors, duplicates or lost changes.

In the duplicate check, the code selects every tblProductAlternateBarcode with the entered barcode. It blocks the save if any of them belongs to a product that has non-deleted inventory items. It never checks whether the match is the very row being edited. So re-saving an unchanged alternate that is in use always fails. I'll skip a match when its ProductAlternateBarcodeId equals row.Id. That lets the row match itself while still catching a real clash with another alternate.

The load loop has two flaws. It adds one ProductBarcode row per alternate without checking whether that Id is already in the table, so loading again duplicates rows. Then it calls ProductBarcodes.AcceptChanges() on the whole dataset. That probably marks the user's pending Added, Modified and Deleted rows as Unchanged, so the save loop skips them, and deleted rows are dropped for good. The fix is to skip an alternate whose Id is already present, and to call AcceptChanges only on each newly added row. The Id check has to read the Original version for rows in the Deleted state, because reading a column of a deleted row with the Current version throws. Checking the Original version also stops a row the user deleted from coming back. I'll move the comment about AcceptChanges next to the per-row call.

Tests should cover three cases. Re-saving an unchanged alternate succeeds. Entering a barcode owned by a different alternate whose product has active inventory is still rejected. Reloading alternates with an unsaved add, edit and delete pending keeps all three changes and adds no duplicate rows.